The salary component dialog lists repeated options in its kind and calculation-type pickers, because those enums now have extra names for existing values. Each picker should list each distinct choice once, in the usual order, so users don't see confusing duplicates.

Kinds and Calcs are filled straight from Enum.GetValues. That call returns one entry per declared member, aliases included. Since ComponentKind and ComponentCalc gained alternative names that share values with existing members, the pickers get equal values more than once and show the same choice twice. Removing the aliases would fix the display, but they probably exist so older or alternative names still parse, so I keep them. Taking Distinct over the values removes the repeats. It keeps the first occurrence, and Enum.GetValues returns the values sorted by value, so the original order stays. Distinct needs System.Linq in scope, which still needs a look.

The same pattern feeds other pickers: payment modes in the salary structure dialog, fee frequencies, and collect-fee modes. They get the same treatment. A test should check that Kinds holds exactly Earning and Deduction, and that Calcs has no repeated values.